The solid-collection code in the Finch building-mass export uses variable names that say "solids" even though the lists hold building-mass export items. Each item carries element IDs, solids and meshes. This misleads anyone reading or maintaining the export path. The names should match what the lists actually contain, and behaviour should not change.

In GetAllValidSolids, the local list named `solids` is a `List<BuildingMassExportItem>`. Each entry is a `bmExportItem` that gathers an element ID plus `Solids` and `Meshes`. The caller stores the result in `allSolids` and adds it to `buildingMass`. Both names suggest raw geometry solids. That is confusing, because the export item itself exposes a `Solids` property, so a line like `solids.Add(bmExportItem)` reads wrongly next to `bmExportItem.Solids.AddRange(listSolids)`.

I'll rename both locals to `exportItems`: the list declaration, the early return when `filterSolids` is null, the `Add` inside the loop, the final return, and the caller's variable. I'm leaving the method name GetAllValidSolids alone. Renaming it would touch call sites elsewhere that I'd have to check, and this is meant to stay a purely local cleanup. Nothing else depends on local names, so there is nothing to test beyond confirming that it compiles and that the export output is unchanged.